Two Arc Hydro tools that the host can launch have no tests in the joins test class yet: Subbasin Divide and Terrain Preprocessing. We cannot tell today whether Subbasin Divide snaps a click on a subbasin's river to that river, or whether Terrain Preprocessing, once Dendritic is chosen for a DEM, actually starts its method's tool. Each tool should be driven through its real interaction, and the test should confirm that it gets as far as the host allows. That way a regression in the earlier steps shows up, even though neither tool can finish here.

The test class already drives tools through RunTool and FendeToTests.Run with fake layers built by Grid and FendeToTests.Shapes, then checks what the user saw. For Subbasin Divide I need the layers it looks for: FlowDirGrid, FlowAccGrid, a ProjectPoint, a River carrying HYDROID and DRAINID, and a Subbasin polygon whose HYDROID matches the river's DRAINID (101). The river runs along y=500 with vertices at 0, 500 and 1000. A click at 500,500 lands on the middle vertex, inside the square subbasin. The tool snaps the point and then asks for an upstream watershed, which needs Spatial Analyst. The host lacks it, so the furthest observable point is the message "The Spatial Analyst extension is not available". Asserting that message pins down that snapping and the lookups before it succeeded. A wrong join or a missing layer would probably stop the tool earlier with a different message.

Terrain Preprocessing first opens a selection form, frmTerrainPreProSelection. I reuse OK for the ordinary dialogs, and when that form appears I also click its btnOK, presumably accepting the default Dendritic method with the RawDEM grid. The method's tool then runs with the DEM path and a stream threshold. Arc Hydro's Stream Definition wants an output grid those inputs don't supply. So the test asserts that "StreamDefinition_archydro" appears in what was seen, which shows the method's tool was actually reached. I should check that btnOK is the real control name, since Controls.Find would otherwise throw on the index.

I'm not trying to stub Spatial Analyst or Stream Definition. Faking them would test the fakes rather than the tool's own path up to the boundary. The comments above each test should state that boundary plainly, so nobody mistakes the stop for a failure.